Pausing a level with the pause button or the back/Escape key freezes enemies, the player's animator and the level timer. Decorative particle systems and legacy Animation clips keep playing. While paused, particle effects and scene animations should freeze too, and they should resume when the game unpauses. Otherwise the pause screen looks broken and effects drift out of sync.

The pause path already sets NPC animator speed and the leader's playerAnimator speed to 0, holds spawnController.levelTimer, and puts both back on resume. Legacy ParticleSystem and Animation components in the scene get no signal, so they keep running. I plan to give each one a small companion behaviour, GameParticle for particles and GameAnimation for Animation, that takes part in the pause/resume cycle. I prefer that to having the pause code search the scene for every ParticleSystem, because it lets scene authors choose which effects freeze. I still need to look at how the existing freeze logic reaches the animators and hook the new components in the same way. For Animation, freezing means setting each clip state's speed to 0 and restoring 1, not stopping the clip, so it resumes where it left off. For particles, Pause followed by Play should do the same.

I'll extend PauseButtonAndBackKeyFreezeAndResume so the chapter builds a "Sparks" particle system and a "Sign" Animation with a "wave" clip, each carrying its component. While paused, the test asserts particles.isPaused and a wave speed of 0. After Escape resumes the game, it asserts isPlaying and a speed of 1.